Localized UI text is translated only once, when the object first wakes. If the object is disabled and re-enabled later, for example after the language changes, it keeps showing the old translation. Re-enabling a localized UI component should refresh its text.

Right now `UILocalization` translates only in `Awake`, and only when `translateOnEnabled` is true. The doc comment even says re-enabling the object does not refresh it. `Awake` runs once per object, so any change to the language or to the source text while the object is inactive is never picked up. I want a virtual `OnEnable` that calls `Translate()` under the same `translateOnEnabled` check. I'll keep `Awake` as well, and update both doc comments to match. Subclasses that override `Awake` probably need a look to see whether they also want `OnEnable`.

On the first activation both `Awake` and `OnEnable` run, so `Translate()` fires twice. That is harmless as long as `Translate` is idempotent, which I should confirm. The class also runs in edit mode, so the editor will call `OnEnable` too. A test should show that disabling the object, changing the language, and re-enabling it updates the text. It should also show that nothing is translated when `translateOnEnabled` is false.